The classification adapter sets up its database connection once, when it is built. The data fill then closes and disposes that connection, so any later fill on the same adapter fails. Every fill should work however often it runs, the same way saving already does.

Right now the ClassificationAdapter constructor creates `connection` from `DataBaseProvider.CreateDbConnection()` and then calls `FillAdapters()`, which opens it. The note in the sibling ColorAdapter says `FillAdapters` opens, closes and disposes that connection, and `Save` creates its own. So after the first fill the field probably holds a disposed object. Any second call to `FillAdapters`, such as a reload, would try to open a connection that can't be reopened. The constructor only gets away with it because it fills once.

I could stop `FillAdapters` from disposing the connection and keep one long-lived connection. But `Save` already takes a fresh connection for each call. Making the fill do the same keeps the two paths alike and avoids an idle open handle. So I'm moving the creation to the top of `FillAdapters`, before the `try`, and dropping it from the constructor.

I still need to check that nothing else reads `connection` outside a fill. The Color, Estimates, Projects and BulkMaterial adapters have the same pattern and need the same move. A test should call the fill twice on one adapter and assert that both succeed and that the connection is closed afterwards.